Uploading a key archive deletes the existing remote archive for that UUID first. If the upload then fails or the user cancels, the key is left with no archive at all. The old archive should stay in place until the new one has uploaded.

Right now, in both places that upload a key package, the code calls DeleteRemotePackage(uuid) and sleeps before calling service.UploadMP. A positive return from UploadMP counts as a user cancel and a negative one as an error, and either path can still throw after the old archive is already gone. I want the delete to run only on the success branch, after remoteKeys.Add(uuid), with the same one-second pause. Moving it is safer than trying to restore the old archive after a failure. I still need to confirm that DeleteRemotePackage(uuid) removes only the previous archive and not the one just uploaded under the same UUID.

The cancel path probably raises ArchiveCancelledException somewhere in the try block. I am catching it explicitly and rethrowing a plain Exception carrying LocRM's "resstrPswdCancelled" string, so the caller sees a localized cancel message instead of a raw exception. The same edit goes into the other upload routine. Tests should check that a failed or cancelled UploadMP makes no delete call, and that a successful upload deletes afterwards.